When an order's budget is checked against what remains for the month, the message always says "Total de presupuesto de Enero", whatever the current month is. The amounts already refer to the current month, so in every month but January the message names the wrong month and misleads whoever approves the purchase. The message should name the month whose budget is actually being checked, in Spanish, and the budget-review test should confirm this in any month of the year.

In the budget review routine, strMesTipoPres starts as the literal "Enero" and is used in the text that reports the total, the used amount, the amount to reserve and the remainder. The test helper RevisarPresupuesto writes the budget into the column "Mes" plus DateTime.Today.Month, so the figures are for the current month, but the label stays January. The J44 test expected "Enero" too, so it only matched the amounts and hid the wrong label. Probably nothing later in the routine reassigns strMesTipoPres for the current month, though I still need to check that.

I will set the label from the current date, using the es-MX culture's GetMonthName for DateTime.Today.Month. That keeps the name in Spanish even if the machine runs under another culture. A hand-written table of twelve month names would also work, but the culture lookup is shorter and cannot get out of step with the month index. One edge case is that es-MX returns lowercase names, such as "enero" rather than "Enero", so the capitalisation of the text changes. I accept that.

The J44 test must build its expected text the same way, from the current month, so it passes in every month. Both cases still check the rest of the text exactly: an available remainder of 500.00 and an exceeded one of -50.00. I am also changing RevisarPresupuesto to take its order from OrdenDeLaCotizacion instead of OrdenCapturada("AUTORIZADA"). This is probably so the order carries the quoted line of 2 pieces at 100 that produces the 200.00 to reserve. Before relying on this, I need to check that the helper gives an order the review accepts.